The work-process and message-handling code in the PrinoRix host app still refers to the communication library's old type names: DshCj, DshS14Rsp, DshS15Rsp, DSHMSG and the Dsh-prefixed send classes. The library now exposes these as ControlJob, ControlJobResponse, RecipeResponse, DshMessage and the Prilavel-prefixed send classes, so the app probably no longer builds against it. The app should compile and use those names. The control-job, recipe and process-job exchanges (S14F9, S14F11, S15F13, S16F11) and the log output must behave exactly as they do today.

Today the work-process class holds two static S14 response fields typed DshS14Rsp, one for S14F9 and one for S14F11. It also holds an instance field for the S15F13 reply typed DshS15Rsp and a static DshS16Rsp for S16F11. In the state machine, the cases that react to message codes 3593, 3595 and 1547 create DshCj objects. They set the job's state to 0 (queued), store it with set(), read it with get(), or remove it with delete(cjid). The send helpers build DshS15F13Send, DshS16F11Send, DshS14F9Send and DshS14F11Send and call send_wait with a ref to the matching response field.

The need is purely about names. As I understand it, the library now calls the control job ControlJob, the S14 reply ControlJobResponse, the S15 reply RecipeResponse and the S15F18 reply RecipeSectionResponse. The message struct becomes DshMessage, and the senders carry a Prilavel prefix, as do the CJ command and recipe rename classes. Every reference to an old name fails to resolve, so the fix is to swap each type name in place. I want no wrappers, aliases or using-directives that map old names to new ones. A using-alias would compile, but it would keep the stale vocabulary alive in this code and hide the real types from anyone reading it. Not every type moves. DshS16Rsp, DshS14F10Response, DshS14F12Response, DshRecipeNameAction, DshWpInfo and DshLog keep their names, so I leave them alone and do not rename anything by prefix alone.

Behaviour must not shift. The S14F9 and S14F11 paths save cobj.attr_count before sending, and the existing comment says the count on cobj ends the same as before the send. That save and restore stays exactly where it is. The S15F13 path still accepts only rmack 0 as success. The ControlJob constructor is called in three ways, with cjid at codes 3593 and 1547, with no arguments, and elsewhere with eqid, and the new type has to resolve all of them the same way the old one did. I should confirm that. In the S14F11 handler the comment notes that req_cj is replaced without disposing the first instance. I keep that code as it is and only change its type.

The change reaches well past this class. The S14F9 and S14F11 request handlers take a ref to the message struct, which becomes DshMessage. The S15F3 handler and the other S15 handlers need the same change. There are two display helper classes, one taking parameters by ref and one by value. Their disp_DshCj, disp_DshS14Rsp, disp_DshCjCmd, disp_DshRecipeRename, disp_DshS15Rsp and disp_DshRcpS15F18Rsp signatures all need the new parameter types. I keep the method names and the logged header text such as "Class DshS14Rsp", because the log output is meant to stay identical.

Call sites also have to match the overload they reach. The S14F9 handler's disp_DshCj call and the S15F3 handler's disp_DshRecipeNameAction call both pass their argument without ref, so they do not bind to the ref-taking helpers. I need to check each caller against the helper class it actually uses. I also need to search the rest of the project for any leftover old names, since more files change than the ones I have open.

For testing, the first gate is a clean build with no old type names left. Beyond that, a test should drive the state machine through codes 3593, 1547 and 3595 and check that the stored control job moves through state 0 and is deleted as before. It should also pin down that attr_count on the job is the same after the S14F9 and S14F11 sends. Finally, it should confirm that an S15F13 reply with rmack other than 0 is still treated as failure, and compare the dumped log lines with the current output.